Parts of this SQL Server helper are hard to read and review. Several statements are crammed onto single lines: the `switch` that maps connection config keys to properties, the key-column check in the update loop, the `INSERT` builder, the GB2312 pinyin boundary table, and the paged `ROW_NUMBER` query. Some of these lines run far past a normal width. I want the file laid out like the rest of the project, with one statement per line and long lines wrapped where the logic naturally breaks. Behaviour, generated SQL and results must stay exactly the same.

The file works, but its layout gets in the way. The connection reader walks XML nodes and switches on the `key` attribute. Each case (DatabaseType, ServerName, DatabaseName, UserName, Password, Port) puts its assignment and `break` on one line. The Password case decrypts the value through `Crypt`. The Port case maps an empty string to 0 and otherwise parses an int. In the update routine, the check for the key column stores `key = values[i]` and does `continue` inside braces on a single line. The insert routine builds its whole `INSERT INTO [...] (...) VALUES (...)` call, parameter array included, on one very long line. `GetPinyin` declares its 24 region start codes in one line. The paging method splits its `ROW_NUMBER() OVER (ORDER BY ...)` query at an awkward point mid-expression.

None of this is a bug. The cost is readability and noisy diffs. A block-bodied statement is easier to step through in a debugger, and easier to change without touching its neighbours. The same cleanup is going on in the sibling classes: expression-bodied members are becoming ordinary bodies, long SQL constants are being split into concatenated pieces, and the cryptic query-builder names are being spelled out. This file should match that style.

I'll keep this purely to layout. The code suggests bigger rewrites. The switch could become a dictionary of setters, and the paging SQL could move to `string.Format` or a verbatim string. Those would change the code's shape, and reviewers would have to re-verify the generated SQL character by character. Breaking lines at natural boundaries gives the readability benefit with nothing to re-verify. Each switch case gets its assignment and `break` on separate lines. The key-column `if` gets a real block. The insert call wraps before its parameter argument. The pinyin array wraps after the twelfth entry. The paging query wraps so each line holds one clause: the ORDER BY choice, the inner FROM/WHERE with the lower bound, and the upper bound with the final ORDER BY.

The edge cases are all about string concatenation. When I split the paging query, every literal must keep its leading or trailing spaces, as in ") AS RowNo FROM " and " AND RowNo <= @p". If a space is lost, the SQL silently changes into something that fails or means something else. The parameter indexes must still be `paras.Length` and `paras.Length + 1`, matching the two values appended to `ps`. In the pinyin table, the values and their order must stay intact; an entry dropped or duplicated at the wrap point would shift every letter lookup. In the switch, each case still needs its `break`. Also, the empty-Port-to-0 ternary and the Password decryption must stay exactly as they are.

I don't expect other code to need changes, because no signatures, names or visibility change here. The related files are getting their own formatting and renames in the same pass. I'll still want a build to confirm nothing references the old query-builder type names elsewhere, but that concern belongs to those files, not this one.

A test should pin down that behaviour is identical. The insert, update and paging builders should produce byte-for-byte the same SQL text and parameter lists for representative inputs, including a paging call with existing parameters so the `@p` offsets are checked. `GetPinyin` should return the same initials for a sample of Chinese characters that span the table's boundaries, plus ASCII input and null. The config reader should still map every key, decrypt the password, and turn an empty Port into 0.